The speaking-turn state in the voice module outlives the turn it belongs to. After a player leaves the game, the module still treats seat 0 as the speaker. Releasing the module leaves its per-second countdown running. The last-words microphone is expected to close once the exile vote begins, but nothing checks that it does.

Leaving, releasing, or moving on to the vote should end the turn: nobody is the speaker, the mic is shut and the countdown stops. This matters because a stale speaker or a running timer can open the wrong mic or change time in a later game.

Today, quitting the voice room sets `CurrentIndex` to 0 rather than -1. A comment there says this keeps `IsMineSpeak` matching seat 0 after leaving, so a player in seat 0 can still look like the speaker. The module subscribes `TimeCountDown` to "gametimecount_onesecond" and tracks that with `_hasCountDownEvent`. Its release path clears `isInit` and `RoomName` and unhooks the voice engine callbacks, but it never removes that notification. A released module therefore keeps reacting to every one-second tick. Separately, the deadline is computed from the raw `maxTime` argument rather than the `MaxTime` property. That is probably why the first turn after a rebuild runs to the full maximum instead of its own time.

My fix is to end the turn through `SetSpeakStatus(EnumSpeakStatus.None, -1)` on quit, not to patch the index alone. That one path resets the status, clears the speaker, and stops the countdown, so the fields cannot disagree. In release, I remove the notification only when `_hasCountDownEvent` is set and then clear the flag. A second release, or a release with no countdown running, then does nothing. Whether the schedule-20 vote start actually closes the last-words mic still needs a look in the day-time handling. I want a test to pin it either way.

For tests in this file, I extend the deaths-and-exile scenario. Schedule 12 with current 1, followed by a GameDayTimeAction of action 10, should leave `IsMicOpen` true. Schedule 20 should then leave it false with `CurrentIndex` at -1, before the vote runs as it does now.

A new test starts a turn with schedule 21 and seat 2 speaking, then sends GameRoleStatus with isUp 1 to leave. It expects `CurrentIndex` -1 and `SpeakStatus` None. It then begins again and starts a second turn. It reads `LeftTime`, calls `Release`, and fires one "gametimecount_onesecond" notification by hand. It asserts `LeftTime` is unchanged, which shows the countdown no longer reaches the module. Firing the tick manually keeps the test independent of real time. The room tests separately cover the mic reopening in the ready room and the capped first turn after a rebuild.